Several test classes repeat the same helpers: one finds HUD text containing given words, one builds a transform's path, and one turns PK mode on through the HUD menu. Each test class has its own copy. These should be shared so the tests stay consistent and a change to one flow is made in one place.

PlayTests already has HudSays, which scans every active UnityEngine.UI.Text for a substring, and PathOf, which walks up a transform's parents to build a slash-joined path. Both are private statics. The quest test class keeps its own Says and PathOf, which are line-for-line the same. It also repeats the four steps that turn on PK mode: click Button_pk, wait for PkMenu/Panel/Opt, click it, and wait for RanPvpClient.PkMode. Those same four steps also sit in PkTests. I'll make HudSays and PathOf internal instead of moving them to a new utility class. That keeps the change small, and the tests all share one namespace. The quest tests can call PlayTests.HudSays and PlayTests.PathOf and drop their own copies.

PkTests gets an internal PkModeOn(ClientHarness) holding the four steps, and both files call it. The behaviour must not change: the wait labels and the paths stay the same. No new test is needed. The existing quest and PK tests should pass as they do now.